On the hero star-up tab, pressing the gold cost shown as a star-up condition should bring up its item tooltip, as cost items do elsewhere. Today the star-up test never touches that button, so if the tooltip is missing or throws, nothing catches it. The flow should show the tooltip with no exception, and the test should check this before starring up.

The StarUpThenRefusedForGold test opens the second hero's details on the UpgradeStar tab and checks that both pack items are active. It then presses btnUpgradeStar, waits for StarLevel to reach 2, and confirms the third star is refused for lack of gold. The gold condition button, btnCondition1, is never pressed. Its tooltip path is untested, and the wiring that makes it open probably still needs checking or fixing in the star-up view. I'm assuming that wiring lives in other files.

In the test, after the tab-visibility assert, I record the log count, press btnCondition1, and tick until GUIWndItemToolTip.instance.isShow is true. I then assert nothing was thrown since that count. I call hideWnd before going on, so the open tooltip can't block or change the later btnUpgradeStar press and the gold refusal checks. I'll put this step inside the existing test rather than write a new one, because this test already sets up the hero, its cards and the star tab. I also update the comment above the test to say the gold cost's tip is shown on press.